The alarm source picker in the setup view no longer lines up with the renamed measurement enums. The alarm source categories, primary measurement task types, HPI modes and channel alarm source ids now use new member names across the setup view, and this view still refers to the old ones. It needs to use the current names so it builds and stays consistent with the neighbouring setup views. Users should see the same lists as before: the right sources per category, the HPI or HPI‑interface list depending on task type and mode, and one diagnostic item hidden for calculation channels.

The method that builds the source list switches on m_Alarm.SourceCategory.Value and returns a list from Definitions.AlarmSources for each category. SignalDiagnostics goes to GetSignalDiagnosticsEnumValues, and any other value falls to the default. The Hpi category has a nested switch on m_MeasurementTaskType. MvtSync returns the plain Hpi list and MvtAsync returns HpiInterface. Cfc180M returns HpiInterface only when m_HpiMode is EHpiMode.Automatic, and otherwise drops out to the plain Hpi return. In the signal diagnostics loop, EChannelAlarmSourceRid.MeasurablityIndicator is skipped when m_IsCalculationChannel is set.

The trouble is that these member names are stale. The enums this code depends on have probably been renamed. The sibling setup views already use SourceFlowMoment, SourceHpi, PrimaryTypeHpi, PrimaryTypeHpiInterface, the EHpiMode values NoHpi, SingleProduct, MultiProduct and InterfaceOnly, and SDCC for the diagnostic item that is hidden on calculation channels. So the job is a rename that keeps the mapping intact. Each category gets its Source‑prefixed name. MvtSync becomes PrimaryTypeHpi, MvtAsync becomes PrimaryTypeHpiInterface, Cfc180M becomes HpiMaster, and the Automatic check becomes MultiProduct. The excluded diagnostic id becomes EChannelAlarmSourceRid.SDCC, which matches how the process output view now names its equivalent exclusion.

I am not restructuring the switch. I could merge it with the process output view's version or move the category‑to‑list mapping into a table. But the structure works, and the goal here is to follow the renamed enums without changing which list each case offers. The HpiMaster case keeps its special shape: it returns the interface list in one mode and falls through to the Hpi list otherwise. Keeping that keeps task types with no case landing on the same Hpi default as before. Some comments still mention Cfc180M and MeasurablityIndicator. They will read out of step with the code, and I should probably reword them while I'm here.

Other code probably needs a look as well. Definitions.AlarmSources members and GetSignalDiagnosticsEnumValues keep their names here, but I should check that nothing else in the project still names the old enum members. Pinning MultiProduct as the mode that turns on the interface list for HpiMaster is an inference from the rename set, and I should confirm it against the enum definitions rather than trust the name alone.

A test should run through every alarm source category and check that the matching Definitions.AlarmSources list comes back. For SourceHpi it should cover PrimaryTypeHpi, PrimaryTypeHpiInterface, HpiMaster in MultiProduct versus any other mode, and an unmatched task type that falls back to the Hpi list. For SourceSignalDiagnostics it should check that SDCC is left out only when the channel is a calculation channel, and that every other diagnostic source is always offered.